The CT table view crashes when a series has no single-slice image. The acquisition date is read from the first image with ZSize of 1, and when there is none, loading the table fails. The table should still load and show "-" for the acquisition date in that case.

Right now the view model fills CtAcquisitionDateTime by filtering img.Series.Images for ZSize == 1 and calling FirstOrDefault(). It then reads CreationDateTime straight off the result. A series made only of volume images gives null there, and the property access throws a NullReferenceException. That takes down the whole table instead of leaving one cell blank. The comment above the line already admits this.

I'll use the null-conditional operator on the FirstOrDefault() result and fall back to "-" with ??. That matches the "-" placeholder CtDescription already uses for an empty comment, so the table stays consistent. I'm not switching to the image's own date or catching the exception. Either would hide the rule that the date belongs to the first single-slice image. A test should build a series with no ZSize == 1 image and check that the date reads "-" with no exception. A second test should check that a series with such an image still shows its CreationDateTime.